The block rotation panel only shows how often each block has been on the board over a period. It does not show which blocks led or trailed on each trade date, so users cannot see how leadership moves from day to day. The panel needs a second table beside the frequency table: one column per trade date from the hot-block list, and one row per rank, with the top ranks first and the bottom ranks after them. Each cell shows the block's name and its value of the chosen sort field. Gaps show "--".

The rank-frequency side already works through the comparison-table contract. Its service fills Rankings and RankList from the on_board endpoint, and it hands back cell data by row and column, with a "--" text cell where there is nothing to show. Its test asks for the top and bottom ranks and checks their order (881001, 881002, then 881009, 881008, ranks 1, 2, 99, 98). It also checks the background brush of the first four cells. The rotation table needs the same contract, but its data comes from a different endpoint, hot_block_list, and has a different shape: a list of dates, each with its own block list.

I plan a RotationDataService that implements IComparisonTableRequestService. Its Rankings is transposed so that a row is a rank and a column is a day. Another option is to build separate top and bottom tables, or to key rows by block the way the frequency table does. The panel, though, is meant to read as one column per date with the leaders above the laggards. So the service sends the top and bottom requests together, one with a positive block_num and one with a negative one. It matches the bottom answer to the top answer by date and appends the bottom blocks to that day's list. The columns are replaced only after both answers arrive, so a half-updated table never appears. Dates keeps the order of the answer rather than sorting it.

The edge cases are uneven column lengths and malformed dates. If a day has no bottom entry, its column is shorter. Rankings must then put null in the missing slots, and the cell lookup must fall back to the shared empty cell (RankFrequencyDataService.CreateEmptyCellData) whenever the row or column is out of range. A day whose date does not parse is probably dropped during parsing in BlockRotationDataModel; I still need to confirm that. Duplicate dates in the bottom answer would break the dictionary, which also needs a look. The sort field has to be stored with the data so that the cell can format its value.

Outside the service, BlockRotationViewModel owns both tables and both services. It registers a renderer for each cell type and requests the two tables together from the setting's menu entries. A plain view hosts the two tables. The frequency test also changes: I narrow its name to the ordering it checks and drop the brush assertions. Colouring probably sits better with the frequency cell renderer than with the request service, but I should check where it ends up so the behaviour is not lost.

The new test should check four things. Both requests go to hot_block_list with the type, field=zf and a block_num. Dates holds 2024-01-05 then 2024-01-04, and the "bad" entry is gone. Row 0 holds 881001 and 881002, row 1 holds 881009 and then null. Finally, the rotation cell at row 1, column 0 shows the name "Z", and the empty slot gives "--".